Updating an item's IBS/CBS data from a DTO throws a NullReferenceException when the general-regime block (IbsCbsRegimeGeral) is present but carries no CBS section. This happens when only the IBS value and the regular-taxation values come in. The update should accept such partial input. Fields that were supplied (for example ValorIbs and ValorRegularCbs) should be stored, and the missing CBS rate, deferral, reduction, refund and tax-value fields should simply end up null. Partial tax data is common during the tax-reform transition, so it must not break order processing.

In the Atualiza mapping, every CBS field is read through the chain ibsCbsDTO.IbsCbsRegimeGeral?.Cbs.Something. The null-conditional covers only IbsCbsRegimeGeral. Once that object exists, Cbs is dereferenced directly, so a RegimeGeralDTO built with just ValorIbs and TributacaoRegular throws on the first CBS property, AliquotaCbs. The IBS line just before it, ValorIbs, is unaffected because it does not go through Cbs. Deeper links such as Diferido and ReducaoDeAliquota are already null-conditional, which shows the intent was to tolerate missing sub-objects. Cbs was simply missed.

The smallest consistent fix is to make the Cbs link null-conditional in all seven CBS assignments: AliquotaCbs, PercDiferimentoCbs, ValorDiferimentoCbs, ValorDevolucaoTributoCbs, PercReducaoAliquotaCbs, AliquotaEfetivaCbs and ValorCbs. I could instead hoist a local for the Cbs object or guard the whole block with an if. That would change the shape of this code for no benefit, and an early guard could skip fields that should be cleared to null. With null propagation, a missing Cbs yields null for each field, just as a missing RegimeGeral already does. I should also check whether the IBS-side mappings further up have the same unguarded pattern, such as an Ibs or Uf/Mun sub-object. I'll look at them, but here I only change the CBS chain.

The test should build a RegimeGeralDTO with ValorIbs = 2 and TributacaoRegular.ValorCbs = 3 and no Cbs, then call Atualiza. It should assert that ValorIbs is 2, ValorCbs is null and ValorRegularCbs is 3. That pins down both that no exception is thrown and that the regular-taxation value is still mapped, separately from the absent CBS block.